In the boat label script, the field that holds the camera's screen-space projection of the target is called `depth3`. The name suggests it holds only a depth, but it holds the full screen point. I want it renamed so the positioning and behind-camera checks read clearly. Behaviour should not change.

The private `Vector3` field is set from `Camera.main.WorldToScreenPoint(target.position)`. Its x and y components become the label's `localPosition`, and its z component is tested against zero to hide the label (alpha 0) when the target is behind the camera. So it is a whole screen point: pixel coordinates plus depth. Calling it `depth3` hides that two of its three components are positions. I am renaming it `screenPoint`. I considered splitting it into a separate position and depth, but that adds state for no gain. One field matching what Unity returns is clearer.

The field is private, so the only uses to update are the z check in the alpha logic and the two lines that assign and read it in the positioning method. Nothing outside the class can refer to it. I am leaving the indexed `[0]`/`[1]` access alone because it does the same thing as `.x`/`.y`. This is a pure rename, so no new test is needed. A quick check that labels still follow their boats and still vanish when the boats are behind the camera is enough.